When the bar layout of a bar chart changes, the new renderer gets a copy of the series. A collection the caller already got from Series then stops driving the chart, so later additions or removals are ignored. The same series collection should keep working after any layout change.

Right now the barLayout setter reads Series through AsEnumerable, removes barRenderer from Plot.SeriesRenderers, and passes a new ObservableCollection<Series> built from that sequence to CreateRenderer. The Series reference is taken before the old renderer is removed, though AsEnumerable copies nothing and the items are only copied after the removal, so the data carries over. The problem is identity: the new renderer holds a different list object. Anyone who kept the ObservableCollection that Series returned earlier, such as a binding or code that adds series later, is now changing a list the chart no longer reads. The fix is to take Series itself as an ObservableCollection<Series> and hand that same instance to CreateRenderer, and to correct the comment that describes the copy.

Copying and then rewiring change notifications would be heavier and would still break identity. Sharing is simpler. It is fine as long as removing the old renderer does not clear or detach its collection, and I still need to check that in the renderer code. Setting BarSpacingRatio and keeping the direction stay unchanged. The other chart classes (the WebForms, Controls, WinForms and 3D variants) have the same copy pattern in their barLayout setters and get the same change. A test should keep a reference to Series, change barLayout, then add a series through that reference and check that the new renderer sees it. It should also check that Series returns the same instance before and after the switch.